The weekly shift analysis report test for calendar week 1 of 2025 captures two report previews one after the other, but it throws away the first and only checks the second. The first preview should be kept and checked too, so the test shows that each preview carries the expected week header, here week 2 / 2025, and does not pass without looking at it.

Right now the test inserts hourly data for _i32CounterA1 starting 2025-01-01 and then sets the culture to en-US. It sets numericUpDownCalendarWeekYear to 2025 and numericUpDownCalendarWeek to 1, presses btnReport, then calls PreviewText("XtraReportAnalysisWeekShift") twice. The first return value is dropped. Only the second, stored in sWeek1, gets checked: the test looks for " 1 / 2025", finds the "Wed 1/1/2025" column under "Area / device / channel", and expects "240" in the "Consumption" row. Whatever the first preview holds is never verified, so a wrong header or stale content in it would go unnoticed.

I'll declare a second local, sWeek2, next to sWeek1 so it is in scope after the try block. I'll assign the first PreviewText result to it and assert it contains " 2 / 2025". That expectation comes from the task. What in the setup actually produces week 2 before week 1 probably sits in PreviewText or the dialog handling, and I still need to look at that. I'm not adding cell checks to sWeek2 because the hourly data starts 2025-01-01, inside week 1. The assertion order stays the same: _messages must be empty first, then the header checks, then the consumption checks on sWeek1.